In the enum-values helper, the local that collects each enum's distinct values is called `dictionary`, but it is a plain list. The name misleads anyone reading or changing the caching code. Give it a name that says what it holds, with no change in behaviour.

The branch that fills the cache calls Enum.GetValues on the enum type and walks the resulting array. It casts each element to T and adds it to an IList backed by a List<T> only if Contains says it isn't there yet. The comment explains why: aliased members appear separately, so only the first of equal values is kept. The list is stored in _enumValueCache under the enum type and returned cast back to List<T>. Nothing about it is a dictionary, so the name `dictionary` suggests key/value lookup that doesn't exist. It is also easy to confuse with the real dictionary, the cache.

I'm only renaming the local to `uniqueValues`, which describes the de-duplicated contents. I'm leaving the Contains-based de-duplication, the IList declaration and the `as` cast alone so behaviour stays identical. Since it's a local, nothing else in the project needs updating. Any existing test on alias de-duplication and caching should pass unchanged.